The auto-play behaviour keeps scheduling its two-second tick forever, even after its GameObject is destroyed, for example on a scene change or when the demo ends. The orphaned timer then fires against a dead object. Auto-play should stop cleanly when the object goes away.

Right now AutoClick builds a fresh DOTween sequence with a 2-second interval, and its OnComplete turns the snake through userInput and then calls AutoClick again. Nothing keeps a reference to that sequence, so nothing can cancel it. DOTween runs tweens on its own, apart from the MonoBehaviour's life. Once this object is destroyed, the pending sequence still completes and touches a destroyed component, then reschedules itself without end. I want the chain tied to the object's lifetime.

I'll store the current sequence in a field, autoClickSequence, that each reschedule overwrites, and kill it in OnDestroy. Only one sequence is ever pending, since the next one is made only in the previous one's OnComplete, so killing the latest is enough. The null-conditional covers the case where the object is destroyed before Start has run. I could link the tween to the GameObject with SetLink instead, but an explicit kill is clearer here. A test should destroy the object partway through an interval and check that no later turn happens and no errors are logged.